Onboarding does not hold up across sessions or across the lobby. A guest who quits mid-tutorial is not put back at the stage of the last checkpoint the server has recorded, so they can replay parts they already finished. A brand-new guest's lobby shows the Improve and Auto buttons and lets them open the Cursed Dungeon before the tutorial reaches those stages. And during the magatama step, claiming a daily that pays magatamas does not move the step on. Each of these should follow the tutorial's progress, and tests should cover all three.

Right now OnLogin in PermanentCanvasController only sets AppController's InitGame flag and opens the lobby. Nothing reads the server's tutorial funnel to choose the onboarding state. The comment on the CursedDungeon stage says InitGame puts a returning player there, but no general restore covers the earlier stages. OpenLobby fills the player data, runs Init and asks for the act list. It never applies the tutorial's limits, so a new guest can see the Improve and Auto buttons and open the Cursed Dungeon.

For the restore, I'll walk loginModel.all_tutorial_funnel_list and keep the last step flagged is_checkpoint whose order is at or before last_tutorial_funnel's order. I compare by order rather than id, since order is what the CursedDungeon stage's CanStart already checks. I'll map that checkpoint to a stage: 14 to TutorialPotion, 21 to OmamorisTutorial, 28 to CursedDungeon, and anything else to Register. I'll call this from OnLogin before the lobby opens. A test should finish funnel step 16, log in again and expect TutorialPotion, because 14 is the last checkpoint at or before it. The same test should first play the sensei, then the navigation dungeon, loot the katana, and check that exactly one base-20 item sits in the inventory. That makes a double loot show up. FindKatana also needs tightening. It should take the last weapon in the inventory and return it only while that weapon is unequipped. Otherwise, once the katana is equipped, an older unequipped weapon could be taken for it.

For the lobby limits, OpenLobby will call CanvasLobbyController's CheckLimitation after Init. What that method checks for each stage still needs a look. The test lobby scene has to contain the objects involved. That means an ImproveButton on the tavern screen, an AutoButton on the enter-dungeon screen, and a Lock on the cursed button that is a "Locked" label rather than a bare object, so the screen dump can show it. The test should open the cursed dungeon as a new guest and see the lock and no CursedDungeonScreen. It should then reach the enter-dungeon screen with no AutoButton, and the tavern with no ImproveButton. Last, it should set level 2 and the ImproveTutorial state and see the Improve label.

For the magatama step, ClaimQuest("your magatamas", 13) and the one for 25 only move on when those specific quests are claimed. A daily that pays magatamas is ignored. I'll have PressHereController listen for "ReclaimDailyWS", keep the magatama count from its last evaluation, and mark the claim seen only when Login.magatamas has gone up. That way a daily that pays nothing doesn't count. The claim steps will then accept either case.

The test for that sets MagatamaChestTutorial and opens the quests. It checks for the prompt to choose the completed quest, claims daily 0, and then expects the prompt to open the Store.